The "closed" value for blind and louver positions is written as a bare literal 0 in several places. It appears in the closed checks for the blind and the louver and in the close commands that reset each level. The aim is one shared definition of the closed position, so these checks and resets always agree and any future change to it is made once.

Right now IsClosed compares m_CurrentBlindPosition to 0, and IsLouverClosed does the same with m_CurrentLouverPosition. The blind close path sets CurrentBlindLevel to 0 after choosing m_ClosePresetIndex, and the louver close path sets CurrentLouverLevel to 0 after sending Commands[7]. Those four literals all mean "closed", but nothing ties them together. If someone edits one and not the others, the close command would leave a position that IsClosed no longer reports as closed. The Driver class already appears to hold shared values, so I'll point all four sites at a static member there, Driver.s_ClosedPositionValue. I still need to check that it exists and equals 0, or add it. A per-class constant is the other option, but it would split blind and louver again.

Behaviour must not change. Only an exact match counts as closed, and level 1 still reads as open, as the comment says. That comment mentions 0 explicitly, so I should check whether it needs rewording. The other comment, in the blind close path, names the value 0 that BLINDS_GOTO_LEVEL receives, so it needs the same check. A test should confirm that after each close command, IsClosed and IsLouverClosed report true, and that a level of 1 still reports not closed.